One assist test forces a character to have no assist by writing a private field of the shared Coconut character through reflection, and never puts it back. The suite should stop depending on that private internal and stop leaving shared character data altered for later tests.

AMemberWithoutAnAssistPlaysTheRoundToItsEndAndHome hands RoundWith a setup lambda. That lambda uses typeof(Character).GetField("assist", NonPublic | Instance) to set the field to null on the object returned by Shopdex.Main.GetCharacter("Coconut"). That object probably comes from a shared catalog, and nothing here restores the field. Any later test that uses Coconut would then likely see a character with no assist, and results could depend on test order. The test is also tied to a private field name, so a rename in Character breaks it only at runtime.

I could save the old value and restore it in a finally block. That would still leave the test reaching into private state. I could also add a public way to clear an assist, but that would change production code only for a test. Since nothing in the game data produces a character without an assist, I am deleting the test. With it goes the System.Reflection using, which nothing else in the file needs. I am adding no new test. The remaining assist tests should pass in any order.